Two local variables in the PeripherieBus.Contract code have names that say nothing. One is `hint`, which holds the rear viewing angle in radians inside the vector-building task. The other is `b`, which tracks whether `_tickProInterval` is a usable number before the bild-shift timer starts. Both should get descriptive names, so the angle math and the timer-start condition read clearly and are harder to misread later. Behaviour must stay exactly the same.

In the task that builds `newGradHinten`, `BlickWinkelHinten` is converted to radians and stored in `hint`. Right next to it sits `vorderwinkelRad` for the front angle, so the naming is inconsistent. `hint` also reads like "hint" rather than "hinten". I'll name it `hinterwinkelRad` to mirror `vorderwinkelRad`, and it is used only in the Cos/Sin call. Further down, `b` starts as true and is set false when `_tickProInterval` is NaN or infinity. It then gates `_timerBildShift.Start()` together with `_lastBildShift > 0` or `!isSet`. I'll call it `tickProIntervalGültig`. Identifiers elsewhere in the file already use German names, and C# accepts the umlaut.

I'm deliberately not folding the check into a `double.IsFinite` expression or adding parentheses. The condition parses as `(valid && _lastBildShift > 0) || !isSet`, and I want to keep exactly that grouping without hinting at a logic change. This is a pure rename with no other call sites. A test, if any, would only confirm that the timer still starts for a finite interval with a positive shift, and for `!isSet` regardless of the interval.